The private helper in the Mac menu setup code that drops a separator from the Edit menu has a misspelled name ("Separtor"). The typo makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The Edit menu setup removes the "Transformations" and "Speech" submenu items. It then calls RemoveEditMenuSepartor before adding "Edit.PasteInPlace" at position 6. The helper fetches the Edit top-level item through ItemWithTitle(StrEdit) and acts only if that item is a separator. Its doc comment already notes that it checks the top-level item, not the submenu entries. The only problem I'm addressing is the misspelling "Separtor" in the method name. I rename it to RemoveEditMenuSeparator and update the call site to match.

This is a pure rename. The body stays untouched, including the separator check and the removal at index 8 that the comment describes, so runtime behavior is identical. The method is private, so callers are probably limited to this class, but I should still search the project for other uses of the old name before finishing. No new test is needed. A successful build is the proof that every reference was updated.